The fight tests never check what happens when a character falls off the map below the dead zone. This matters because a fall can be an accidental suicide or it can finish off someone who was just shot. A fall should kill outright, take health to zero, and post a self-kill line in the feed that shows the method. In a fight it should be counted as one death. The last attacker should get an assist and the score that comes with it, and a character riding a mech should die as well, with its extra health gone.

The existing fight tests cover shots, shotgun kills and friendly fire, but nothing exercises the dead zone. Two of the team-mate scenarios also assume that a single shot took 20 health off its target without checking that this happened first. If that shot silently missed, the later kill and feed assertions could pass or fail for the wrong reason. So I'll pin each one down with an Hp of 80 right after the shot.

For the dead zone I need two cases. The simplest has me enter the match, get moved to a y of -10.5, and then run one frame. The character should be DYING at 0 health. The kill feed should hold exactly one entry naming me as both killer and victim. I'll reuse the feed-method check from PropTests so the row shows how the death happened, not just who was involved.

The harder case is a real fight. A bot shoots me once, bringing me to 90. I then get a mech and confirm ON_MECH before dropping below the dead zone. Three frames gives the fall check room to fire more than once, and the assertions show whether it did. The KDA text must read 0/1/0, which means one death, not one per frame spent below the line. My additional HP from the mech must be 0, so the fall goes through the mech and does not just strip it. Player 1, the bot that shot me, must end with one assist and a score of 25. That pins down that the last attacker is credited even though no bullet did the finishing.

That last case could be split into three tests. I'd rather keep them together, because the interesting part is the interaction: a mounted, damaged character falling while several frames pass. Splitting it would hide the double-count and mech-bypass risks. I'll leave the fall handling itself alone here and let these tests describe what it should do.